The example jobs show the library's dialog forms with a plain message loop, not modally the way a host program shows them. As a result, their dialog result and the values printed afterwards may not match real use. Dialog-style forms should open modally, still close on their own when the close-after variable is set, and report the result they actually return.

Today ShowForm reads GALTARIO_CLOSE_AFTER, sets a timer that prints "shown:" and closes the form, and then calls Application.Run(form). Jobs for forms that close on their DialogResult, such as frmImportOptions and the summary report, go through ShowForm and then read form.DialogResult afterwards. One job prints the size from a FormClosed handler. None of that is how a host shows these forms, so the example does not exercise them truly. I want a ShowDialog helper that calls form.ShowDialog() and returns its result. The timer setup moves into a shared CloseAfter so both paths close by themselves. I keep ShowForm for non-dialog forms instead of switching it outright.

The callers need to change too. The dialog jobs print the value the helper returns, and the image size job prints after the call rather than in FormClosed. A test should pin down that frmImportOptions returns OK with the chosen checkbox states when btnOk is clicked, and Cancel when btnCancel is clicked.